When the staff is used wrongly on the final stage (stage 16), the game is supposed to return to the title scene 0 ("The game goes on forever"). Today it also requests scene 8 first, so two scene transitions fire in a row. Only the return to scene 0 should happen.

In MEnemy, the door-exit path sends any stage above 5 to scene 8 and the rest to scene 1. Its own comment says stages above 11 request scene 0 as well, so two transitions are asked for back to back. The later stages should go only to scene 0. I am bounding the scene-8 branch to stages 6 through 11 and sending stages below 6 to scene 1. For stages 12 and up, neither branch fires, and the scene-0 request is left to the later code. I am not adding an explicit ToSceneN(0) in that branch, because that would request scene 0 twice. The boundaries to get right are 5/6 and 11/12.

The test drives stage 16 with StaffFullLength set to 5. The bot plays until FinalStaffPageUse becomes active, then it pages right once and uses the staff, which is the wrong choice. After that the bot plays on to a win. The test asserts the "Wrong staff" enemy line, that the active scene ends at 0, and that "[scene] 8" never appears in the log. That last check is what pins down the missing extra transition.